On Linux under Mono, creating a PDF, Excel file or other export writes the file but then fails when it tries to open it, with a Win32Exception. Exported files should open in the desktop's default viewer on Unix, just as they do on Windows, without any error.

Today the export routines in Utilidades build a ProcessStartInfo with UseShellExecute set to True and the file path as FileName, then call Process.Start on it. Under Mono on Unix, shell execute does not launch the program associated with the file type, so Process.Start throws a Win32Exception after the file is already written. The tests work around this by catching Win32Exception in helpers such as Escrito and Exportado and around CmdPDFClick. The list form test just tolerates the error message the form shows. I will put the opening in one shared method. On Unix it starts xdg-open with the quoted path, and on other platforms it keeps using Process.Start(p). Every place that opens a file calls that method, so the platform check sits in one spot.

Once opening works, the tests should stop hiding the failure. I will remove the Try/Catch blocks in the helpers and in RemitoTests, and in ListaTests I will assert that CmdExcelClick shows no messages at all. That way the tests prove an export finishes without an exception or error dialog, and still check the file's contents. Paths with spaces need the quoting.